Some defences in a classic battle (the canons' warnings, bunkers and snipers) are meant to stay idle until the player first moves a squad. Today that moment is never signalled, so they never wake up. Moving a squad, whether by a drawn line or a tap, should wake them.

The input handling in UI has two paths that move a squad. The stroke path sets LastLine and calls soldiers.MoveSquad with the drawn line, then returns early. The tap path builds a two-point line to the end point and calls soldiers.MoveCurrentSquad. Neither path tells the gameplay that the player has acted. The defences that are supposed to wait for that first move probably check a flag on ClassicGameplay, and nothing from the player's input ever sets it.

I'll add one small static helper that sets ClassicGameplay.Instance.FirstMoveDone to true, and call it after both moves. On the stroke path the call has to come before the early return. The helper checks whether Instance is null, because UI can run in scenes that have no ClassicGameplay. Setting the flag again on later moves does no harm.

A battle test should cover the whole sequence. The canon, bunker and sniper stay silent until the squad is moved. After the move they fire, and the squad is eventually lost.